Many argument checks in the HAPI wrappers call ExceptionIxsazo.ThrowArgumentIsNull with an explicit (object) cast on each argument, in places like GetInput, GetOutput, SubstituteClass, UnsetInput, ReorderStates, the DataSet constructor and SaveAsCSV. The casts add noise and suggest, misleadingly, that the check needs them. I want these calls to read plainly while every null argument is still rejected exactly as before, so the validation code is easier to read and maintain.

Today each public method starts by passing its argument, cast to object, to ExceptionIxsazo.ThrowArgumentIsNull. In the methods that take a Node or Class, after that come the liveness check (ThrowArgumentNotAlive with the negated IsAlive result) and the native call. The cast looks redundant: Node, Class, string, string[] and the listener are all reference types, so they should convert to the parameter without help. Before I drop it, I need to check the overloads of ThrowArgumentIsNull. If there is a string-specific or generic overload, removing the cast could pick a different one, and that one might, say, reject empty strings. The LabelExpression constructor relies on an empty label passing and only null being rejected, so that must stay true.

I'll remove the cast at every call site instead of adding a typed helper, because the single existing method already covers these arguments. The order of checks stays the same. The null check still runs before IsAlive or GetNativeHandle is called on the argument, which is what the comments in GetInput and GetBeta depend on. Other call sites across the project probably use the same pattern and should be changed the same way. Tests should confirm that passing null to each of these methods still raises the same argument exception, that an empty label is still accepted, and that valid live arguments reach the native call unchanged.